A UserInterface test helper that runs an action and collects the captions of the dialogs it shows is unreliable under Mono. When the action's handler is async, its awaits are posted to the thread of whichever test first created a WindowsFormsSynchronizationContext, not to the helper's thread. The dialog then may never appear before the wait times out. The helper should see the dialog the way it would under Application.Run.

Right now the helper starts its watcher thread, calls acao, and then spins Application.DoEvents until a caption appears or `aguardar` seconds pass. An async handler's continuation is posted through whatever SynchronizationContext is current. On Mono, WindowsFormsSynchronizationContext posts to the thread of the first test that made one, so DoEvents here never runs it. InicioTests already has a small FilaDaJanela context that just queues posted callbacks. Rather than write a second copy, I make it internal and document why it exists. The helper then installs a FilaDaJanela and drains its queue inside the DoEvents loop.

AutoInstall has to be switched off during acao. Otherwise creating a control would probably replace my context with a WindowsForms one. Both the previous context and the AutoInstall setting must be restored in a finally block, even if acao throws or the loop times out. A test should check that a dialog shown after an await inside an async click handler is captured.